The STP carrier factory is still written against the old carrier factory contract, but the shipping core now loads carriers through a different module contract. STP therefore does not plug in cleanly, and it has no end-of-day close, so a SCAN form cannot be produced or transmitted for STP shipments. STP should load as a normal carrier module with labels, voids, validation, balance messages and postage purchase working as they do today. It should also take part in the standard close workflow like the other carriers.

Today `StpCarrierFactory` derives from `CarrierFactoryBase` and overrides the older hooks. Those are `CreateAccountProvider` (returning `StpAccountLookup`), `CreateMessageProvider`, `CreateVoidProvider`, `CreatePackageProvider` (returning `StpPackageLabelProvider`), `CreateBalanceProvider` (built from `this.license`) and `CreateValidator`. It also overrides `ApplyPurchase` and `GetMessages`, which fetch account properties through `StpAccountLookup.FetchStpAccountProperties` and talk to the service through an `StpSession`. Nothing here offers close processing.

The cause is the contract change rather than a logic bug. The shipping core now expects a `ShippingServices.CarrierModule`. Its members are `GetAccountRepository`, `GetPackageProcessor`, `GetPackageShipper`, the close trio `GetCloseProcessor`, `GetCloseTransmitter` and `GetCloseDocumentProvider`, `AcknowledgeAccountMessage` and `GetAccountMessages`. The STP pieces those members should hand back already exist: `StpShipping` is a `PackageShipper`, `StpPackageVoider` is moving to `PackageVoider`, `StpAccountManager` exposes `GetAccountProperties`, `StpSoapAgent` exposes `GetPostageBalance` and `EndOfDay`, and `aMK` is an EDI close document class whose `Transmit` builds and stores the SCAN form.

I'll rebase the factory on `CarrierModule` and return those existing classes directly. I won't keep the old provider wrappers and adapt them. The close objects come from the `aLe` namespace, so I need a `using aLe;`. `GetCloseProcessor` returns `aMO`, and `GetCloseTransmitter` returns `aMK` constructed with `this.CarrierName`; both type names are unclear, but they are the ones the close pipeline uses. `StpCloseManager` becomes the close document provider. The separate message and balance providers go away, because the module serves messages through `GetAccountMessages` and `AcknowledgeAccountMessage` itself. That leaves `this.license` unused in this file, and I still need to check whether anything else reads it. The validator override becomes `cT(qg.qZ)` returning `qg.rh`, and the decimal parse becomes `ShipmentHelpers.ft`. Both names are unclear, but those are the signatures the base exposes now.

The purchase and balance logic must carry over exactly, with only the call targets renamed. An empty message key returns quietly, and so does an account without a username. A missing `Id` throws the "required" `ManagementException`. A zero or negative amount is rejected with that same "required" message. An `Id` that doesn't match the username, compared case-insensitively, throws `IsNotValid`. The balance is still fetched first, because `PurchasePostage` takes its `ControlTotal`. `GetAccountMessages` still returns an empty array when there is no username or no balance. On the close side, `aMK` converts the close number with `Convert.ToInt32`, so a non-numeric close number fails the close. An empty `EndOfDay` response stores no form, so a later close with the same number retries.

Elsewhere, `StpPackageVoider` switches to `StpAccountManager` and the new void result shape, which uses `Cancelled` and `ErrorText`. `aMK` and `StpShipping` get readable member names. I still need to search the project for remaining callers of `StpAccountLookup`, `StpSession`, `FetchPostageBalance`, `StpMessageProvider`, `StpBalanceProvider` and `StpPackageLabelProvider`. I also need to confirm that the carrier registration instantiates the factory as a module.

Tests should pin down the following. Each `Get*` member returns the expected STP type, and the close transmitter receives the carrier name. `AcknowledgeAccountMessage` keeps its early returns, its "required" and "not valid" errors, and the rejection of zero and negative amounts. Purchase reads the balance before buying and passes its `ControlTotal`. `GetAccountMessages` returns an empty array for a missing username or a null balance, and a single message otherwise.